The generated Rewired wrapper classes no longer build against the current Il2CppInterop runtime. Every wrapper method hands the exception slot to `il2cpp_runtime_invoke` by `ref`, and the compiler rejects this. That includes the `PlayerController.Element.Definition` constructor, `FindElement`, the element constructor, the `actionId` getter and the `actionName` setter. The same calls appear in many other generated files. I need these wrappers to compile again against the runtime and behave exactly as before: native exceptions still surface as managed exceptions, and results and arguments are still passed and converted the same way.

Each wrapper method in this file follows one fixed pattern. It declares a local `System.IntPtr returnedException = default` and builds a `param` array of native pointers where there are arguments. It then calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` with the method pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, the argument array or null, and `ref returnedException`. Right after that, `Il2CppException.RaiseExceptionIfNecessary(returnedException)` turns any native exception into a managed one. For the abstract `FindElement`, the method pointer is first resolved with `il2cpp_object_get_virtual_method` against the object's runtime class. The getter unboxes the returned object to read the int, and the setter converts the string with `ManagedStringToIl2Cpp` before the call.

The build failure comes from the last argument. The runtime's `il2cpp_runtime_invoke` probably now declares its exception parameter as `out` rather than `ref`, and C# will not let a `ref` argument bind to an `out` parameter. So every call site using `ref returnedException` breaks. That includes the constructors, the virtual `FindElement` dispatch and the property accessors here. The related files show the same pattern under other local names, `num` and `exc`. The fix in this file is to pass the same local with `out` at each of these call sites. The method pointer, the target pointer, the argument array and the exception check that follows all stay the same.

I could keep the `ref` form by adding a small shim overload that takes `ref` and forwards to the new signature. That would leave the generated code untouched. I'd rather match the library's real surface, though. These wrappers exist only to mirror the interop API, and a shim would be one more layer to keep in step with every later runtime update. `out` also says what the slot really is: the native side writes into it and never reads from it.

I'm keeping the `= default` initialisation of `returnedException` even though `out` makes it unnecessary for definite assignment. It does no harm. It also keeps the local at zero if the native side ever returns without writing the slot. I haven't confirmed how the binding handles that case, so it still needs a look. Whatever happens there, `RaiseExceptionIfNecessary` must still see the value the runtime left. The order of operations also has to stay: the exception check comes before the getter unboxes the result. Otherwise a failed native call could leave the wrapper reading a null box.

The change goes well beyond this file. The `ControllerTemplate` wrappers, the `PlatformInputManagerProxy` record set and the coroutine in `NPCTeleportBehindAction` all need the same edit. So will the rest of the generated wrappers that call `il2cpp_runtime_invoke`, and I'll search the project for any remaining `ref` uses of this call. Some spots call the method without keeping its result, like the `Dispose` wrapper. Those need the same `out` change all the same, because the parameter kind is part of the call either way.

For testing, the first check is that the whole project compiles against the current runtime. Beyond that, a test should show that a native exception thrown through one of these calls still comes back as a managed exception, for example from the abstract `FindElement` or a setter. It should also show that a normal call still works: `actionId` returns the unboxed int, `actionName` round-trips a string and a null value, and virtual dispatch still reaches the native override rather than the base method.